Several test classes in the VTransferCorrection test suite carry their own private copy of the reflection helper that invokes a control's protected On... method, such as OnClick, OnLeave or OnSelectionChangeCommitted. The copies have already drifted. One accepts custom event args such as MouseEventArgs and the others do not. A cell-editing helper is also duplicated. Each fix or extension has to be repeated in every file. The tests should share one way of simulating these user actions, so that every suite behaves the same and a new test file needs no copy-pasted plumbing.

Right now this test class defines a private static Raise(Control, string). It looks up a non-public instance method by name with a single EventArgs parameter and invokes it with EventArgs.Empty. The tests use it to click the ErroneusRecordsOnlyCheckBox, commit a selection on the CompanyComboBox, leave the SupplierCodeFieldPanel, and toggle the SupplierCodeCheckBox. The other test files have the same method with small differences. The personal-account tests have a variant with an optional EventArgs whose type drives the reflection lookup, which they need for OnMouseDown and OnMouseUp on the ClientToolBar. The invoice tests also keep a private EditCell for DataGridView. Nothing here is broken in behaviour. The problem is duplication, and the copies have already diverged.

The obvious home for shared helpers is the App test harness, since every test already holds an App instance and calls app.Run, app.Pump and app.OpenSession on it. I'll put Raise and EditCell there as statics, which is what the call sites will assume. A common base class is the other route the code suggests. I'd rather not force an inheritance change on each test class just to share two helpers, and static calls qualified with App. keep the call sites explicit. The shared Raise has to be the richer variant, with an optional EventArgs whose runtime type selects the overload, so it can serve both the mouse-event callers and the plain ones. With no argument it falls back to EventArgs.Empty and a lookup on typeof(EventArgs), so the plain callers behave as they do now.

There are edge cases in the lookup. GetMethod on c.GetType() with NonPublic | Instance finds inherited protected members such as Control.OnClick, so TVCheckBox and TVEditPanel still resolve as before. If a derived control overrides the method, the override runs, which is what the user action would do. Matching on the args' runtime type is exact. Passing a MouseEventArgs finds OnMouseDown(MouseEventArgs), and that is why the mouse-event callers work unchanged. If a name is wrong, GetMethod returns null and the call throws a NullReferenceException. That was true of every copy, so it is no regression. It would be kinder to fail with the method name in the message, and I may add that to the shared version.

In this file the work is to delete the local Raise and requalify every call as App.Raise. The same applies to the cash-transfer, personal-account and invoice test files, and the invoice file also switches to App.EditCell. After that the using for System.Reflection in these files may become unused, so I'll check whether anything else in them still needs it before removing it. Other test files not touched yet may hold further copies, and I'll search for "GetMethod(method" across the test project.

No production behaviour changes, so the existing tests are the check. The checkbox toggling must still leave box.Checked false after two clicks and still flip the row counts after ReloadAction. Committing the company must still set the state helper's company code to "200". Leaving the supplier panel must still fill DataNameMemo with "Tiroler Stahl AG". The tool-bar back navigation in the personal-account tests shows that the EventArgs overload resolution still works. If these all pass, the shared helpers are a faithful replacement.